In the species summary report, the QM DBH column comes out empty or zero on the species and stand total rows. Rows that have their own quadratic mean diameter print it correctly. The totals should show a quadratic mean diameter that agrees with the trees per acre and basal area printed beside them. A reader checking totals against rows otherwise sees a missing figure.

Today the QM DBH column prints r.Metrics?.QMDbh as it stands. The species and stand total records carry no quadratic mean diameter, so that cell is blank or zero on those rows, even though their StandTpa and Bapa are filled. Quadratic mean diameter follows from basal area per acre and trees per acre. So the right figure for a total is the diameter derived from the same Bapa and StandTpa the row already prints. Averaging the per-species QMDbh values would be wrong, and so would summing anything else. That keeps the column consistent with the TPA and BAPA beside it.

I only compute it when QMDbh is not positive, so rows that already have a value keep it. For the derivation I use ComputeCore.ComputeDbhFromPerAcreMetrics from Common, which means importing Common here. It has to cope with null Metrics and with zero trees per acre; I should confirm it returns null rather than dividing by zero. A test should run the species summary over a stand with two species and check that the total row's QM DBH matches the value derived from its own BAPA and TPA.